Calculations that use the inverse trig functions (ACOS, ASIN, ASINH, ATAN, ATANH) do not survive being saved and reloaded. The function factory in the management layer does not recognise these names, so reading serialized XML cannot rebuild them. They should round-trip like ABS or AVG do.

The name-to-instance factory in the management code is a long else-if chain on functionName, with one branch each for names such as ABS and AVG. It has no branch for ACOS, ASIN, ASINH, ATAN or ATANH, even though those constants and function classes probably already exist. So when FunctionReader rebuilds a function from XML through this factory, these names are not matched and the function cannot be recreated. The fix that fits the existing pattern is to add one branch per missing name, in alphabetical order between ABS and AVG, each passing uniqueId to the constructor. A dictionary lookup would be tidier, but it would mean restructuring the whole chain. I should also check whether ACOSH, or any other function in the catalogue, is still missing.

For the test, I'll write an ACosFunction with FunctionWriter using SerializationType.Deep and a fresh SerializationContext. Then I'll read it back with FunctionReader, built on a UalSession and the "Sales" context string, and assert that the result is an ACosFunction. One inverse function is enough to cover the reader path. Each of the other names goes through the same kind of branch.